The calculated items form in the spreadsheet forms code has a private helper whose name is misspelled ("Bindinds" instead of "Bindings"). Related forms have the same kind of typo ("Inintialize", "Calcualted"). The names should be spelled correctly so the code reads cleanly and can be found by search. Behavior must not change.

In this form, SetBindings calls a private helper named SetCalculatedItemsBindinds. That helper sets lbCalculatedItems.ItemsSource to viewModel.CalculatedItems, reloads the items through GetCalculatedItems(viewModel.PivotTable) and calls CalculateItemBinding. The same helper is called again after items are moved and after one is deleted, so the misspelled name appears in its declaration and in three call sites. The problem is only the spelling. Anyone searching for "Bindings" misses this method, and the name sits oddly next to neighbours such as MoveUpButtonBinding. I am fixing the related typos in the same pass: InintializeReferenceEditors in the data bar conditional formatting form and SetCalcualtedItemNameBindings in the calculated item form.

The fix is a plain rename of the declaration and every call site, with the method body left exactly as it is. I am not reworking the odd ordering inside the helper, where ItemsSource is assigned before the list is reloaded, because that would change behavior. The method is private, so callers elsewhere are unlikely, but I still want a project-wide search for the old spellings, including anything that refers to them by string. There is no new logic to test. A successful build confirms the rename is complete, and a quick check that moving and deleting calculated items still refreshes the list and the selection as before confirms nothing changed.